The DalleVex.API3 wrapper properties that expose enums, such as SwitcherType and Channel on the switcher sweep wrapper, return and assign the implementation's values directly. They stop compiling once API3 has its own enum types apart from DalleVex.API. The API3 surface should expose its own enums and still round-trip values to the engine.

Right now the getters and setters pass the value straight through: SwitcherType returns Instance.SwitcherType, and Channel assigns value to Instance.Channel. That only works while the API3 property types and the DalleVex.API types are the same enum. Once API3 declares SwitcherSweepType and SwitcherSweepChannelType separately, no implicit conversion exists, so every pass-through on an enum breaks. The same applies across the sibling wrappers, including InputChannelIndex, MeterDataSetType, SourceDataType, DistortionHarmonicIndex, and the method arguments passed to SelectAllChannelsOneTrace and SelectAllTracesOneChannel.

I'll use explicit casts in both directions. That keeps each wrapper a thin, stateless pass-through and leaves validation to the engine. The catch is that casting relies on the underlying numeric values matching. A name-based mapping would be sturdier, but it means a lot of switch boilerplate. So a test should iterate every member of each API3 enum, set it, read it back, and check that the name matches the DalleVex.API member.